When a sword cut splits a mech body part, the code that turns the loose voxels into a flying severed piece exists twice and the two copies behave differently. Pieces severed from a part's own volume are removed from that volume and the chunk is rebuilt. A whole child part that is severed only gets a copy and is hidden: its voxels stay active. The chunk is also rebuilt after every cut, even when nothing came loose. I want one consistent severing behaviour, with the root still keeping its largest piece, so the scripted game tests can rely on it.

Right now, after a cut, DisconnectSegmentsAfterCut calls findGroups on the current frame and marks which groups still hang on the parent. A non-root part asks ParentConnection.ContainsAnyPoint for each group. A root part has no usable connection, so the loop tracks the largest group and, afterwards, forces that one to count as connected and sets isConnected. Each group that is not connected has its voxels copied into VoxelAtPosition entries and deactivated, and then goes to SeveredVolumeGenerator.CreateVolumeCopy. After the loop, frame.UpdateChunk runs no matter what happened. severChild does something similar for a whole child part. It collects every voxel that isLeft, calls CreateVolumeCopy only if there are any, and then deactivates the GameObject. It never marks those voxels inactive and never rebuilds that part's chunk.

So the "these voxels leave as a severed copy" step is written twice with small differences: one deactivates, one doesn't, and one guards against an empty list while the other relies on a later unconditional chunk update. I want a single static helper that takes the volume, a list of PicaVoxelPoint positions and the impact direction. It builds the voxel list, deactivates each voxel, and only when something was collected it creates the copy and calls UpdateChunk. The group path passes group.Positions straight in. severChild collects array positions instead of voxel structs and hands them over. Rebuilding the chunk per severed group instead of once at the end costs a little when several groups fly off at once. But it keeps the frame correct at each step, and it avoids a rebuild on cuts that leave everything attached, which I think is the common case.

For the root rule, I'd rather sort groups by descending size and say "index 0 is connected when root, otherwise ask the connection". That is simpler than carrying a largest reference and a running isConnected flag. isConnected then comes from a single Exists over the groups, so it can't drift out of step with the flags. One edge case is ties. The old loop kept the first group that reached the maximum, and List.Sort is not stable, so among equally sized groups the kept one may change. I don't think any caller depends on which of two equal pieces stays, but it is worth keeping in mind if a test cuts a part exactly in half. An empty group list leaves isConnected false, the same as before.

While in the cut code, I'll fetch Singleton<AttackManager>.Instance once into a local instead of three times. It reads better and the behaviour is identical.

Other things to check. With the helper, severChild now deactivates the child's voxels before hiding it, so anything that later reactivates or inspects that part (pooling, respawn) probably needs a look to make sure an emptied frame is fine. The rest of DisconnectSegmentsAfterCut, meaning the ChildConnections loop that calls AreAllConnenctionPointsDestroyed, reads the frame after the groups are processed. That still works because each severed group's voxels are deactivated before that loop runs.

Tests should pin down a few things. A cut that splits a non-root part makes a severed copy and leaves the cut-off voxels inactive in the source frame. Cutting the root keeps its largest piece attached. Severing a child part leaves no active voxels in its frame. A cut that separates nothing creates no SeveredBodyPart. The scene builder already wires a SeveredVolumeGenerator with a SeveredBodyPart prefab, so counting those objects after a scripted cut should work.